When the device's biometrics change, the app should show the "Biometrics Altered on Device" alert through the MidevoUserDialog dialog service. It currently goes through ZenveRel. The alert text and the surrounding reset steps should stay as they are.

Here is what this handler does now when it detects altered biometrics. It blanks the secure-storage entry keyed by the encoded user name, the client id and "_app_biometric_status". It publishes false on EVENT_IS_BIOMETRIC_AVAILABLE. It then awaits ZenveRel.AlertAsync with the re-register message, the "Biometrics Altered on Device" title and an "Ok" button. After that it moves the current page to its error layout, but only if the page's binding context exists and is not a CommonViewModelBase. The only thing I need to change is which dialog service shows that alert.

This is not a blanket rename. In the OTP session code the same set of changes moves alerts the other way, from MidevoUserDialog to ZenveRel, so each call site is being assigned deliberately. MidevoUserDialog.AlertAsync was already called there with a message, a title and a button label, so the call shape should carry over unchanged. I will keep ConfigureAwait(true) so the layout switch still runs on the UI context.

A test should pin down three things. The storage reset and the event publish still happen before the alert. The alert goes through MidevoUserDialog with the same three strings. The error-layout switch still waits until the alert is dismissed.